On a tablet, opening a checklist from the side menu's checklists brings up the phone's single-column checklist page, stretched across the whole screen. The tablet checklist page, which is meant to lay its task tiles out in a grid sized to the screen, is never used. On a tablet, a checklist should open in columns that fit the screen's width, with square tiles. Marking an item OK there must still be saved to the checklist on the server. The tablet should make use of its space, and the phone experience must stay as it is.

Right now the navigation table maps TaskTemplatesViewModel to MobileChecklistTaskTemplatesPage in both slots of its pair. Probably one slot is the tablet page and the other the phone page, so every idiom lands on the mobile checklist page. TaskTemplatesPage already exists, with OnSizeChanged and a SetRowHeight call, but no route leads to it. The fix begins there: the TaskTemplatesViewModel entry points its first slot at TaskTemplatesPage and keeps MobileChecklistTaskTemplatesPage in the second. I still need to confirm that the first slot really is the tablet one.

Once the tablet page is reachable, it has to lay itself out properly. I want the column count to follow the screen width, so I'm adding a small AdaptiveDesign helper in the core services. It takes a width in physical pixels. Below 600 it gives two columns, below 905 three, below 1240 four, and otherwise five. The page multiplies its layout width by DeviceDisplay.MainDisplayInfo.Density before asking, because the breakpoints are in pixels while Forms gives the width in device-independent units. It sets TaskList.SpanCount from the result. Rows are square, so ListItemSize becomes the layout width divided by the span count. The constructor also assigns the grid item template. It marks the layout as stale whenever the filter control's layout changes, so the next size change reloads the layouts. I'm tracking the last width as LayoutWidth, which stays 0 until the first load. That avoids recomputing on every size event while still reacting after the filter area reflows. SetRowHeight divides by SpanCount, so SpanCount has to be set before it runs; loading the layouts sets it first.

I could have branched on Device.Idiom inside the mobile page and widened it for tablets. But the navigation table already separates tablet from phone pages, and a dedicated tablet page exists. Reusing that split keeps the phone page untouched.

Testing needs the existing OpenChecklist helper to handle both idioms. On the phone, it keeps switching MobileMenuPage to its second tab. On the tablet, it waits for TaskReportPage and taps "Checklists" in the MenuNewControl, then waits for ChecklistTemplatesPage. From there the template button and the incomplete-checklists tile work the same way for both. At the end, the helper waits for whichever checklist page fits the idiom. Its return type widens to ContentPage, and the idiom parameter defaults to phone so the existing phone tests keep compiling unchanged.

The new tablet test should pin down three things. The checklist opens as TaskTemplatesPage rather than the mobile page. The task list eventually shows four columns. Giving "Horn works" a thumbs-up on the new tile checklist (Id -1) is stored, meaning the API eventually reports that item as TaskStatusEnum.Ok. The four-column expectation depends on the test host's tablet width times its density landing between 905 and 1240 pixels. I should check the host's screen size before relying on that number, since a different density would push it into another band.

Edge cases: LayoutWidth starts at 0, so any SetRowHeight before the first load would give zero-sized rows. Size events therefore need to trigger the first load. The thumbs-up path goes through the tablet page's own item template, so the assertion on the stored status also catches a template whose buttons aren't wired to the view model.